The rule-type and result-type enums each carry several members for the same idea. A condition can be `ResultType.Bool`, `Boolean` or `Logical`. A conditional rule can be `RuleType.Conditional` or `ConditionalRule`, and an internal rule `Internal` or `InternalRule`. Code checks only one spelling, so rules built with another are treated differently. For example, only `Boolean` results get inverted, while only `Bool` results get converted to a boolean. I want one member per concept, used the same way in the engine, the services and the engine tests. That way a rule behaves the same whichever code built it.

Right now the engine picks behaviour by exact enum member, and the duplicates split things apart. The executor dispatches conditional rules on `RuleType.ConditionalRule`. Yet the base rule in the deserializing package is built with `RuleType.Conditional`, so whether such a rule reaches `ExecuteConditionalRule` probably depends on other cases I still need to look at. `InvertResult` is applied only when the result type is `ResultType.Boolean`. The value conversion calls `Convert.ToBoolean` only for `ResultType.Bool`. `TrueRule` uses `Bool` and `InternalRule`, `FalseRule` and `RegexRule` use `Boolean`, and the schedule parameters use `Bool`. So which paths a boolean rule goes through depends on which spelling its author chose.

I am consolidating rather than adding more case labels. Listing `Bool`, `Boolean` and `Logical` together in every switch and comparison would keep the trap open for the next check someone writes. So I keep `Logical`, `Conditional`, `Internal`, `Data` and `Number`. I delete `ConditionalRule`, `InternalRule`, `Bool`, `Boolean`, `DataSet` and `Integer` from the enums. After that, any remaining use fails to compile instead of misbehaving quietly. This also lets the executor drop the separate `InternalRule` label. The exception type moves to `ExceptionType.Exception`. The matching services move to `MatchingRule`, `MatchRule` and `ImportMatchRule`, which I still have to confirm exist in the rule-type enum.

One edge case needs care. The removed members had explicit numeric values: `ConditionalRule` 69, `InternalRule` 70, and `Bool` through `Integer` at 38 to 41. Any stored rule definition or database row holding those numbers will no longer map to a named member, so the persisted data probably needs a look or a migration. A second one: `InvertResult` on a null result still becomes true, because `Convert.ToBoolean(null)` is false. That behaviour stays as it is.

The engine tests use the deleted names, so they have to move with the enums. The conditional-rule test should build its rule with `RuleType.Conditional` and its comparison built-in with `ResultType.Logical`. It should still confirm that the chosen branch, either `Uppercase` or `Capitalize`, produces the expected text. The `InList`, `CompareNumber`, `CheckCusip` and `CheckSEDOL` tests should declare `Logical` and keep asserting real `true` and `false` values. That pins down that boolean results come back as actual booleans under the single remaining member.